On the settings page, flipping the push switch next to a followed club, team or pool does nothing: the OneSignal tag for that favourite is never updated, so push notifications can't be turned on or off per favourite. Toggling the switch should update the tag.

Each favourite on the settings page gets an EnablePushCommand built as a CustomCommand<Favorite>. Its lambda ignores its argument and calls UpdateOneSignalTag on the captured item. But the switch executes the command with null, and CustomCommand<T>.Execute returns early on a null parameter, so the action never runs. That guard is deliberate: ListViewEx executes its command a second time with null when it clears the selection after a tap. Removing it would make list taps fire twice. Binding a CommandParameter in XAML would also be pointless, because the item is already captured. So the command here should be the parameterless CustomCommand, which runs its action whatever it is given.

The same construction appears in another view model, where settingsFavorites is filled from _selectedFavorites, and it needs the same fix. The service imports are being consolidated into VelriBex.Core.Services. I'm also dropping the MoreLinq import, so I still need to check nothing in this file uses its extensions. A test should execute EnablePushCommand with null and assert that UpdateOneSignalTag runs for that command's own favourite, not for the last one in the loop.